The wheel alignment script is cluttered with redundant parentheses. They wrap the negated `acoplado` check, the raycast distance, both wheel position assignments and the rotation assignment. They add nothing and make the suspension math harder to scan. I want these expressions written plainly, the way the rest of the code is being tidied, so the script is easier to read and maintain. Wheel placement, airborne droop and steering rotation must behave exactly as they do today.

Right now `Start` tests `!(acoplado)` to decide whether `CorrespondingColliderRotation` falls back to `CorrespondingCollider`. The update path casts a ray from the collider centre down along `-transform.up`, with length suspensionDistance plus radius. On a hit it puts the wheel one radius above `hit.point`. Otherwise it hangs the wheel at full suspension drop below `wheelpos`. It then sets rotation from the collider's rotation times `Quaternion.Euler(RotationValue, steerAngle, 0)`. Every one of these expressions has an outer pair of parentheses that precedence already implies, so the code is noisier than it needs to be.

I'll drop only the parentheses that change nothing. Multiplication binds tighter than addition and subtraction, so `hit.point + up * radius` and `wheelpos - up * suspensionDistance` keep their meaning. The raycast's distance argument is a single sum either way. Quaternion times quaternion stays left-to-right. The unary `!` on a bool needs no grouping. I'm not touching logic, the comments, or the `cfgJoint`/`engancheAcoplado.enganchado` branch. A matching cleanup of the `Resources.Load` calls in the level button script goes with this. No behaviour should shift, so a test only has to pin down that wheel position on a grounded hit, position when airborne, and steering rotation come out identical before and after.